Clean up the betting-index setter and the line-rule setup in the E0 slot game. They carry throwaway locals (flag, flag2, num) that add noise and hide intent. The code should read directly, with the same behavior. This matches similar cleanup across the other games.

The setter for the current betting index stores its comparisons in the locals flag and flag2 and then branches on them. SetLineRule puts the literal 9 in a local num just to size the jagged lineRule array. None of these locals is used again. They only make the code harder to read, and the existing comments about the -1 state read more naturally next to the actual condition. I am inlining each condition into its if and writing the array as new int[9][]. I am not adding a named constant for the line count, because nothing else in the file uses one yet.

Behavior has to stay identical. A same-value set does nothing. A changed value updates BettingMoneyPerLine from BettingMoney[value]. SendBettingNtf still fires only when the previous index is not -1, so leaving -1 still sends nothing. A test should pin down all three cases, plus lineRule still having 9 entries.